Grid navigation is only half wired. Activating a row in the batch grid should move the current sample and compound to that row's, and navigating to a sample should in turn activate that sample's compound row and clear the current peak. Fill-down should both copy values and mark the batch dirty. The tests should pin all of this down so regressions get caught.

The navigation test checks ids per band after opening the example batch, but it never checks that the grid's active row and the UI's current sample, compound and peak stay in step. I want to set grid.ActiveRow to a Peak row and expect CurrentSampleId and CurrentCompoundId to follow ("3 2" for row 7). Then I call NavigateSample(2) and expect the TargetCompound row at index 4 to become active, with CurrentPeakId reset to -1. Both directions need this, otherwise one side drifts. Other tests are being updated to match: the worktable now opens with TargetCompound as its active band.

For fill-down, the test only checks CanFillDown and calls FillDown. Now it should confirm that the batch is clean beforehand, that row 1's SampleName equals row 0's afterwards, and that IsBatchDirty becomes true. Fill-down changes the shared example batch, so I reopen it with OpenExampleBatch after the test. Tests that run later then see clean data.